The device modules name the same commands differently. This one switches on codes like SETMAINTAB, DO_FIRSTTIMESETUP, SNMPUSERMANAGER_* and CONFIG_*. Other modules use their own names for those same commands, such as TABSELECT, USERACT_* or CONFIG2FILE. The shared command set is being moved to a single vocabulary so that each command has one name across every device.

This module has to build against, and respond to, the unified command names. Every command must behave exactly as it does today: same tab switching, user-management actions, config save, load and apply, display cycling and refresh-mode handling.

Today ParseCommand in DEVICE_BRDF38 switches on this module's own spelling of each CommandCode. Examples are SETMAINTAB for the tab, DO_FIRSTTIMESETUP, CREATE_DOCUMENT and RECOVERY_DEVICE. The eight SNMPUSERMANAGER_* codes feed _usermanager. The CONFIG_STOREFILE, CONFIG_LOAD_FILE and CONFIG_APPLY codes feed _configmanager. DISPLAYVAL and REFRESHMODECHANGE cover display and refresh. The module also sends codes to itself. The connection path calls ParseCommand with SNMPUSERMANAGER_REFRESH when hasSNMPV5 is set, and again before the first-time-setup prompt. The two documentation routines step DISPLAYVAL through 0, 1 and 2 for each band tab.

The need comes from the shared enum. The other modules are moving to the same set: CHANGETAB, FACTORYFIRST, MAKEDOCUMENT, RECOVERPW, V3USER_*, SAVEACTCONFIG, LOADCONFIG, APPLYCONFIG, CHANGEDEVICE and REFRESHNOW. Once the old members go away, this file stops compiling. Even before that, a host sending one command to different devices has to know each device's private name for it.

I will rename every case label and every internal call site to the unified members, and leave the case bodies alone. I could keep the old names as enum aliases with the same values. That would compile, but it keeps the divergence alive, and two aliases used as case labels in the same switch collide. A translation layer inside ParseCommand is more code for no gain. A straight rename keeps the behaviour visibly identical.

The mapping must be exactly one-to-one, so I will check each pair:
- The auth and priv key codes become V3USER_CHANGEAUTHPW and V3USER_CHANGEPRIVPW.
- The BHE privilege code becomes V3USER_CHANGEBHEPRIVILEGE.
- The target display member is spelled CHANGEDIPSLAY in the shared set, and I use it as declared.

Only the CommandCode names move. UserManagementData.ActionID values such as CHANGEAUTHKEY and CHANGEBHEPRIV, and DeviceConfigData.ActionID values, keep their names. Return values must not drift. SAVEACTCONFIG still returns the SaveFile result, LOADCONFIG and APPLYCONFIG still return false, and the tab and first-time cases still return true. Input handling in the display and refresh cases stays as it is: a non-integer display value is ignored, and refresh mode is still parsed with bool.TryParse.

Beyond this file, anything that sends these codes to this module needs a look. That includes view bindings, command parameters in markup, and any place that turns a string into a CommandCode by name, because a name lookup fails at runtime rather than at compile time. The enum declaration itself changes with the other modules. I will also grep for leftover old names in this project.

A test should first confirm the build. Then, for each unified code, it should check that ParseCommand has the same effect as before:
- CHANGETAB sets the tab selection to the passed value.
- FACTORYFIRST stores the payload and arms the first-time flag.
- Each V3USER_* code queues the matching ActionID with the connection parameters and the passed values.
- SAVEACTCONFIG, LOADCONFIG and APPLYCONFIG reach the config manager.
- CHANGEDIPSLAY ignores a non-integer value.

The startup path should still issue a user refresh on SNMP version 5 for a main device.